Singleton access across the gameplay scripts is written as SingletonTemplate<GameManager>.Instance, SingletonTemplate<AudioManager>.Instance and so on. This is long, noisy and hard to read. The code should use the shorter ClassName.Instance form everywhere, with no change in behaviour.

LevelManager reaches GameManager's levelInfo and CheckPoint's SaveCheckpoint through SingletonTemplate<T>.Instance, and the same pattern repeats in SavePoint, Notification, CodeLock, Lift, TriggerScene, Fader and others. These managers derive from SingletonTemplate<T>, as LevelManager and Notification do, so the static Instance is inherited and reachable as GameManager.Instance or CheckPoint.Instance. The generic spelling adds nothing and only hides the logic. A wrapper property or a using alias would be more machinery than a plain rename of the call sites. CharacterManager.instance keeps its lowercase field because it is a different access pattern and I leave it alone.

This only works if each of these classes actually derives from SingletonTemplate<itself>. I still need to check GameManager, AudioManager, LocalizeManager and CheckPoint. If one does not, the shorter form won't compile, and the compiler will flag it. Fader's truthiness check on GameManager.Instance should behave the same as before. There is nothing new to test. The project building cleanly and save, level load and pause working as before is the check.